The Pririra writer unit test no longer lines up with the current contract enums. It sets the product, lattice-girder direction, load direction, arrangement strategy, slab type, reinforcement input option, HDB arrangement kind and lattice-girder types, and checks perimeter types, using member names that do not match what those enums now offer, and some choices do not describe the Pririra scenario being tested. The test should build again and describe a coherent Pririra composite-slab case, in line with the sibling Pririra tests, so that its numeric assertions keep guarding the calculation.

The test builds an HDBPosition by hand and then asserts on the static results. Several of its enum references look wrong against the current contract types. EProduct.Column, ELatticeGirderDirection.perpendicular, EDirectionOfLoad.up, EArrangementStrategy.Manual, SlabTyp.Pririraplatte, EInputOptionsReinforcement.RohProvider, HDBArt.Flatslab, ELatticeGirderType.OG and OG4, and PerimeterType.Rectangle do not match the member names the neighbouring Pririra tests are being moved to. Product = Column also conflicts with the rest of the setup, which fills in the Pririra block and the Pririra bond proof. As it stands, the test either does not compile or does not describe the case it claims to test.

I want each value to be the counterpart the enums probably offer now. I'll use the same names the other Pririra tests in the set are being aligned to: EProduct.Pririra, ELatticeGirderDirection.Vertical, EDirectionOfLoad.Compression, EArrangementStrategy.Standard, SlabTyp.Composite, EInputOptionsReinforcement.Ratio and HDBArt.Undefiniert. A Pririra element is a composite precast slab, so Composite fits better than an old Pririra-specific slab name. Using Undefiniert for the arrangement kind also matches the sibling files. Sharing one vocabulary across these tests means a single enum rename later touches them all the same way.

The lattice-girder types need more care. The assembling girder becomes type E and the additional girder becomes EQ. The sibling tests use E for the main girder, which supports the first choice. For EQ I still need to check the ELatticeGirderType definition to confirm it is the intended distinct type for the additional girder and not just something that compiles. The girder dimensions stay as they are: diagonal 5 mm, top chord 8 mm and height 110 mm for the assembling girder, and diagonal 7 mm, top chord 5 mm and height 120 mm for the additional one.

The reinforcement option has an edge case. Right after it is set, the test does a DirectCast of RhoProvider to rhoSimple, and the comment says that cast throws InvalidCastException otherwise. Switching to EInputOptionsReinforcement.Ratio only works if that option really yields a rhoSimple provider. The sibling tests rely on the same pairing, but I should still confirm that the setter for ReinforcementInputOptionIndex makes that mapping. Otherwise the test will fail before any calculation runs, exactly as the comment warns.

I won't rewrite the assertions. Keeping the numbers (VEd 270 kN, 40 % load increase, rho 0.724, MaxDistanceZoneD 269 mm) is the point, since the test should pin the same calculation under the corrected configuration. The only assertion change is the perimeter enum name, PerimeterType.Rectangular. The comment that a square column with c = 0 gives rectangular inner and outer perimeters still holds. Changing Product from Column to Pririra could shift the computed results, though, so after the edit I need to check that every existing expectation still matches. Any expectation that no longer matches needs to be understood, not adjusted blindly.

Beyond this file, I should look for other tests and production code that still use the old enum names. The three sibling files are being updated in the same way, but a wider search is worth doing. The test should then lock in three things: a Pririra composite slab with a vertical girder direction and compression load gets through setup without a cast failure, it produces rectangular inner and outer perimeters, and it returns the unchanged zone-distance and lattice-girder ordering results.